In VisualOptionsForm, the color-map database checkbox writes DATABASEON or DATABASEOFF into DatabaseObj through the Value accessor. Other forms write database fields through DBField. This handler should record the color-map flag the same way, so every form updates database entries consistently.

In this handler, when the checkbox is checked, the code may first recall options if DBDefault is 2 or ResetDBFlag equals TURNONFLAG. It then stores DATABASEON in DatabaseObj(CInteger(.Tag)).Value(PARAMDBCOLORMAPS / 10). Otherwise it stores DATABASEOFF. The output time control handler on the same form writes DB_TSTEP through DBField now, not ValueAsInt, so the database object's field setter is probably being unified under DBField. Value either goes away or no longer means "set a field". I switch both branches to DBField and keep the same index expression and constants.

The index PARAMDBCOLORMAPS / 10 uses floating division. I leave it alone, but I still need to check how DBField's parameter type converts it under Option Strict Off. The recall call and the Tag lookup stay as they are. Other callers of Value or ValueAsInt on DatabaseObj probably need the same rename, and I still need to search for them. A test should toggle the checkbox and confirm the color-map field reads DATABASEON and then DATABASEOFF.